When a course or source fails to load, opening its row again, or giving focus to another source afterwards, throws. That happens because the failed source never got an object to show or hide. Reopening should just show the failed card, and other sources should still be able to take the focus and hide it.

Each source type's show method calls myGO.SetActive(true) without checking for null. For TaskFlow and InterAni, the hide method calls myGO.SetActive(false) the same way. myGO stays null while a source is still loading and after a load fails. So reopening a failed InterAni through GeneralSourceViewAPI.OpenTFSrcCell throws. When another card takes focus and hides the failed one, that also throws. I'll guard every Show* method (CustomObj, Struct, SimpleAni, CustomScene, TaskFlow, InterAni) with a null check, and do the same for the TaskFlow and InterAni Hide* methods. The card still shows. There is just no object to toggle. Removing failed sources from the list instead would drop the failure card the user needs to see.

For the test, I'll switch the failing load to go through OpenTFSrcCell with a TFInterAni. I'll wait for the "加载失败" tip, then open the same row again. Then I'll load demo.iani so it takes the focus and hides the failed card. Finally I'll assert that ActiveSrcList ends with 3 children.